Files downloaded over SFTP sometimes come out corrupted when a local file with that name already exists. If the new file is shorter, stale bytes from the old file remain at its end. Separately, a multi-file SFTP upload can reuse a stale "previous path" value. Downloads should exactly replace existing local files, and each upload batch should start clean.

The SFTP download methods, both the single-file and the multi-file loop over localFilePathName, open the local target with File.OpenWrite. That opens an existing file for writing from position zero without truncating it. When the remote file is smaller than the leftover local one, the old tail stays after the downloaded data, so the result is silently wrong. Switching to File.Create fixes this: it creates the file or truncates it to zero length, and the rest of the using block stays the same. I prefer this to keeping OpenWrite and calling SetLength(0), or to deleting the file first, because it is a single call and states the intent plainly.

In the multi-file upload, strBeforePath probably holds the last remote directory checked or created, so the existence check can be skipped when consecutive files share a directory. It is not reset before the loop starts at iAfterSuccessCount, so a value from an earlier pass could wrongly suppress that check. Clearing it to string.Empty once the connection is confirmed gives each pass a clean start.

A test should download a short remote file over a longer local file and check that the local length and contents match the remote exactly.